Several test classes each build their own temporary migrated SQLite file, service container, in-memory preferences and cleanup, and some repeat a helper that stores and selects a work point. The copies have drifted: they wire different layers, and one selection helper saves a main role while another does not. I want the tests to share one setup that mirrors how the app composes its layers.

Today AdoPersistenceTests, AttendancePolicyTests and ProcessAttendanceTests each create a path with TestData.MigratedDatabase(), build a ServiceProvider, and in Dispose clear the SQLite pools and delete the file. They wire different pieces: the persistence test uses only AddLogging and AddAdoDatabase, the policy test adds AddApplication, and the attendance test also adds AddInfrastructure. The attendance test's SelectAsync saves a main Role for the work point's network, but the policy test's does not. I'll move all of this into an abstract DatabaseTest base that registers logging, application, infrastructure, the ADO database and InMemoryPreferences as IPreferencesStorage. Its constructor takes an optional configure callback, so ProcessAttendanceTests can register its Wifi fake by type and cast the resolved IWifiService back to Wifi. Disposal waits synchronously on DisposeAsync, as the attendance test already did. SelectAsync always saves the role; the policy tests should still pass with it, but that needs checking.

With the full graph registered, Migrations_build_the_schema_once should not re-run every IStartupService as its "second start", since that would now run more than migrations. Instead I'll run the migration helper against the existing DatabasePath, which probably needs an overload of TestData.MigratedDatabase that accepts a path. The test then becomes synchronous. It still has to show that the second run finds nothing pending and does not fail on the ALTER TABLE steps.